Parts of the Weldero UI code are hard to read because of misleading names and leftover noise. In the presentation code, a local holding the top quality band's share of strength rolls has a cryptic name. A flag that is only true when the character record overlaps the crafting panel is named as if it meant the panel is visible, and another local merely copies an existing flag. Anchor and pivot vectors are written out as raw literals. I want these cleaned up so the intent is obvious, with on-screen text, layout and visibility left exactly as they are.

The help section of the presentation builds the roll-strength paragraph from a local called `qquality`. It holds 100 times the top band's `Weight` divided by the sum of all `StrengthBands` weights, formatted by `PercentageText.Number`. The name does not tell a reader that this is the top band's share. Both language variants insert it before "% of strength rolls land in the top quality band". I will rename it to `topBandShare` and change both uses in the same call. The string content and the arithmetic stay as they are.

Further down, the character-record visibility logic has two locals that make it harder to follow. `remotePeer` is assigned from `remote` and never changes, so it only adds a second name for the same thing. `craftingVisible` starts false and is set only to `characterRect.Overlaps(craftingRect)`. That happens only when the stats panel is not in use and `inventory.m_crafting` is active in the hierarchy. It therefore means "overlaps the crafting panel", not "the crafting panel is visible". Read as "!craftingVisible", the final `SetActive` condition suggests the wrong rule. I will drop `remotePeer`, use `remote` directly, and rename the flag to `overlapsCrafting`. The conjunction passed to `SetActive` keeps the same terms in the same sense, so the record still hides for a remote stats view and whenever it overlaps crafting.

The non-stats-panel placement of `_character` writes `new Vector2(0, 0)` for its anchors and `new Vector2(0, 1)` for its pivot. I will use `Vector2.zero` for the first. For the second I will use the named top-left vector on `NornWidgets`, which the widget code also uses for edge, content and accent anchors. Before I switch, I need to confirm that `NornWidgets.TopLeft` exists, is reachable from this class, and equals (0, 1). A different value would silently move the brand mark and the record.

I am keeping this as a rename-and-simplify pass rather than restructuring anything. One option would be to pull the overlap test into a helper or cache the rectangles differently. That would change more code than the naming problem calls for and would make the change harder to check for behaviour parity. Renames and removing an alias can be checked line by line against the old expressions.

Other files get the same kind of cleanup. In `NornWidgets`, `Panel`'s `wood` parameter becomes `interactive`, since it controls centring and pointer capture and not a texture. Any call site that passes it by name will need updating. `GearScoreIcon.Show` becomes `HideSlot`, because it hides the badge, and its callers, including the fallback in `ShowRevealCount`, must follow. `ForgeRollLoadingVisual` drops the `(bool)(Object)` casts in favour of Unity's implicit truthiness and the now-unused `Object` alias. I still need to search for remaining references to the old names elsewhere in the project.

Since nothing should change at runtime, a test should fix behaviour rather than names. The roll-strength paragraph should produce the same English and German text for a given `StrengthBands` configuration. The character record's active state should match the old rule across the combinations of enabled setting, inventory visibility, remote stats view and crafting overlap. The record's anchors and pivot should still come out as (0,0) and (0,1).